The game-run test harness can only check the server's users, not its messages, gifts or orders. New end-to-end tests need to confirm that actions such as reading or deleting messages, opening gifts, or collecting coins actually reach the server's stored state, and to fail clearly when they do not.

Today the harness reads server.json under the Data folder, but only to pull one user out of Users, through a JSON document parse and a clone. The new tests for messages and gifts touch the client and then have to wait until the server writes the result. That write is asynchronous, so a single read right after the touch would race it. I want a polling helper that takes the name of a top-level list, a predicate over its cloned elements, and a short description of what is expected. It rereads the file every 200 ms for up to 15 seconds and then asserts, listing the items it saw in the failure message.

I clone each element because the document is disposed after every read. The loop sleeps before its first read, which gives the server a head start. The predicate runs once more after the loop so the assert reflects the last snapshot. The calling test file also needs System.Threading for its own Thread.Sleep calls between screen changes. The tests should pin down the unread count, deleting a single message, deleting all messages, an opened gift, and settled orders.